When a grouping level has a result limit (LimitResults) and the report spans more than one page, the PDF does not show exactly that many lines at that level. A 120-store limit over 150 stores should print exactly 120 store lines, however they split across pages.

In the main rendering loop, the per-level counters (_NbElementsInLevels, or _NbElementsInDetails for detail lines) go up as soon as a DataLine is taken. That happens before the line is measured and before the loop breaks because the page is full. A line that does not fit is therefore counted on the page where it is refused, then probably counted again when it is drawn on the next page. Each page break uses up part of the limit, and fewer lines appear than LimitResults allows. My fix is to move the increment below the break check, so only lines that are actually placed are counted. I prefer this to adding a decrement on the break path, which would be easy to forget on other exit paths.

I am also tightening the else branches that move _WhatIamDoing forward after filters, comparative filters, sort legend and legend, and the else branch after charts. Each of the first four now fires only when the state is still the matching stage, and the chart one only when the state is not RenderEdition. On later pages the state is probably already RenderEdition, and an unconditional else could pull it back to an earlier stage. The test builds 150 rows with a limit of 120, renders a real PDF, and counts level-1 lines rendered with Evaluate false. It expects exactly 120.